The `Table` class no longer builds against the current messaging and database-access libraries. Those libraries now use new names. The messaging namespace is now `BeltadorMessaging`, and its OK button value is now `Okay`. The database base class, its error event, the per-store interface classes and the log event enum have also been renamed. Every reference in this class still uses the old names.

I want the class to build and behave exactly as before under the new names. It is central to creating and validating tables and to logging errors, so nothing else in the project that depends on it can build until it compiles.

Today the class imports `DataservMessaging` and types its public `Database` property, and the field behind it, as `DataservDatabase`. The table validation routine builds a store object according to `drThisTable("StorageType")`. It uses `DataservSQLInterface`, `DataservXMLInterface`, `DataservSQLiteInterface`, `DataservODBCInterface` or `DataservDatabase_MySQL`. OracleManaged, and everything handled by Case Else, shows an error and returns False. The routine then attaches a lambda to `DataservDatabaseError`, which logs under `LogItem.DataservEvents.Database_Error` and optionally shows a dialog. Every dialog passes `DataservMessaging.ButtonType.OK`. None of these names exist any more: the messaging library now exposes `BeltadorMessaging` with `ButtonType.Okay`. The database layer now exposes `FenbeTrobase`, `FenbeTrobaseError` and `FenbeTrobase_MySQL`, plus the `Beltador*Interface` classes. Logging uses `LogItem.BeltadorEvents`.

The cause is purely the rename upstream, so the fix is a mechanical substitution across the file with no change in logic. I could reach for an import alias such as mapping the old namespace name to the new one. That would fix the namespace but not the enum member rename from OK to Okay. It also would not cover the database types, which live elsewhere. And it would leave stale names that the rest of the project is dropping; other callers such as the table display form and the cache agent are moving to the new names too. A plain rename keeps the whole codebase consistent.

I have to keep all behaviour identical. That covers the order in which the error handler is attached: before any store call, so `CanConnect`, `CreateTable` and the column changes are always logged. It also covers the upper-casing and `%%SPECIAL::CONFIGURATIONDATAPATH%%` substitution for XML and SQLite paths. The SQL branch still uses `SQLUtilities.SqlTableExists`. The SQL and MySQL branches still compare types through each interface's static `GetDBType`. The SQL branch still passes the mapped database type to `ChangeRowTypes`, while the other stores pass the .NET type. The `SqlDbType` mapping function keeps its fallback to `BigInt` after showing an "invalid type" dialog. All user-facing message text stays exactly as it is.

There are a few edge cases. `Database` is a public property on a `<Serializable()>` class that also imports `System.Xml.Serialization`. Its type change matters if that property ever takes part in XML serialization, so that still needs a look; it is probably excluded. If `ButtonType.Okay` kept the old numeric value, nothing persisted is affected, but I should check that too. The log enum's other members, for example `Database_Validate`, need to exist under `BeltadorEvents` with the same names.

Other places still need the same treatment. Any code that assigns `Table.Database`, subscribes to the database error event or passes the old button value must move as well. The display form and cache agent are probably already moving; anything else will show up as build errors.

A test should pin down a few outcomes. Validation returns False for OracleManaged and for an unsupported storage type, without opening a store. It also returns False when table creation throws, except where the table has no fields defined. Raising the store's error event still produces a `Database_Error` log entry whether or not `showMessages` is set. For SQL and MySQL, two .NET types that map to the same database type do not trigger a column type change, while types that map differently do.